Renaming a database's logical file name through DoModifyLogicName never works: the SQL batch it sends fails before any rename is attempted. It should rename the logical file from the old name to the new one, including names that contain spaces or brackets.

DoModifyLogicName runs a batch on master that quotes the database, old and new names with QUOTENAME. It then builds an ALTER DATABASE … MODIFY FILE (NAME = …, NEWNAME = …) statement and runs it with EXEC. The calls for @old and @new are written as QUOTENAME(@old, ) and QUOTENAME(@new, ), with a trailing comma and no second argument. That is invalid T-SQL, so the whole batch fails to parse and the method can never succeed. The fix is to drop the empty argument so both calls use the default bracket quoting, which matches how @q is already quoted in this batch and in the recovery-model batch above it.

I am keeping the QUOTENAME-plus-dynamic-EXEC approach rather than joining raw names into the string. The names still go in as SqlParameters and get bracket-escaped. A test should rename a logical file and confirm the new name. It should also cover names with spaces and a ']' character, so that the escaping is checked as well.